The expedition HUD's small icons have their colour picked inside the symbol's creation helper by kind: amber fuel, cyan iron, magenta oil, white power. Colour should be left to whoever places the symbol, so the HUD sets each icon's tint itself.

Right now ExpeditionSymbol.Create sets symbol.color with a nested ternary. Fuel maps to WorldView.Amber, Iron to WorldView.Cyan, Oil to WorldView.Magenta, and everything else, which means power, to Color.white. That ties a drawing component to the world view's palette and quietly makes a colour choice for its callers. I want Create to handle only geometry: parent, position, size, kind and turning off raycastTarget. The colour line goes, and the header comment drops "and colours it by kind". I could add a colour parameter to Create instead, but Graphic.color can already be set on the returned symbol, so a parameter adds nothing.

Without that line a new symbol keeps the graphic's default colour, probably white. So I still need to check every caller of ExpeditionSymbol.Create. Each one that places a fuel, iron or oil icon must now assign the colour itself, or those icons turn white. Power icons only need attention if their intended tint is something other than that default. A test should create each kind through the HUD and pin down the colour that ends up on the symbol, so nothing silently falls back to white.